The DMS and gripper setup wizards do not line up with the page identifiers the device side uses, such as dms_gain_offset, dms_lut_config, dms_limits_units_scale, dms_ssc11, dms_ssc12, dms_summary, and on the gripper side g_start, g_profil, teach_pos_jog, gripping_force and so on. The wizard's page names use a different, upper-case vocabulary, so a page named by its device identifier cannot be recognised, titled or filled with its editor. The wizards should accept the device identifiers directly. Every known page should get its localised tab title and its editor control, with no hand-kept translation between the two naming schemes.

In this wizard, both the tab-title lookup and the tab construction key off E_WIZARD_PAGES. GetTabLocalizationText turns the tab page's name back into an enum value with Enum.Parse(typeof(E_WIZARD_PAGES), pageName). It then switches to pick a localisation key: localisetiontext_WIZARD_SIGNAL_CONDITION, the lookup-table text, the signal limiter text, the summary text. The two switching-channel pages get a fixed "SSC1.1 " or "SSC1.2 " prefix in front of the translated switching-modes text, and any other value falls to the default, which gives an empty title. The build loop switches on the same enum to add Wizard_DMS_GainOffset, Wizard_DMS_LUTs, Wizard_DMS_Limits, two Wizard_DMS_Mode instances and Wizard_DMS_Summary, each docked to fill its tab.

The trouble is that the member names are DMS_GAIN_OFFSET, DMS_LOOKUP_TABLE, DMS_LIMITS, DMS_MODE_SSC1, DMS_MODE_SSC2 and DMS_SUMMARY. The page names the device side uses are lower-case and worded differently, for example dms_lut_config or dms_limits_units_scale. If those identifiers reach the wizard as tab names, which seems likely, Enum.Parse throws, because it matches exact member names and is case-sensitive by default. Even a case-insensitive parse would not help, since LOOKUP_TABLE and lut_config are simply different words. The gripper wizard has the same mismatch: BASIC_DEFINITION against g_start, GRASPING_SPEED against gripping_velocity, and so on.

One option is a lookup table or attributes that translate device identifiers into the existing upper-case names. That leaves two vocabularies to keep in step, and every new page needs an entry in both. I prefer to rename the enum members so they are the device identifiers themselves. Then Enum.Parse round-trips with no glue, and each switch only needs new case labels. The localisation keys, the SSC prefixes and the controls each case builds stay exactly as they are, so titles and page contents do not change.

The enum definition is the centre of this and has to be renamed along with its users. Both wizards refer to E_WIZARD_PAGES within CALDEREN.Wizard, and I still need to check whether that is one shared enum or one per wizard. I should also search for any other references to the old names, for example page lists, navigation, or anything that stores page names in settings. Saved data holding the old upper-case strings would stop parsing after the rename. If any code relies on the numeric values, I must keep the member order unchanged.

Some edge cases stay as they are. A name that is not in the enum still makes Enum.Parse throw before the default branch is reached, so the empty-title fallback only covers members with no case. In the gripper wizard, workpiece_properties keeps its behaviour of adding no tab and dropping the tab page it built. The SSC pages still depend on their control names and iSscActiveNum to tell channel 1.1 from 1.2, and the rename must not swap dms_ssc11 and dms_ssc12.

A test should feed each device identifier through GetTabLocalizationText and check that it resolves to the expected localisation key. The dms_ssc11 and dms_ssc12 titles should carry their SSC1.1 and SSC1.2 prefixes. Building the wizard from the full DMS page list should produce one tab per page, holding the matching control type. The gripper side needs the same checks, and its workpiece_properties page should still produce no tab. A test that passes one of the old upper-case names would make the intended break visible instead of silent.